Creating a query in VMsgQuery does not record who it was sent to. The loop that builds the responder INSERTs for Message$Query_State reads its values from the state row with an empty column name. So the query's responder list, with each one's locked and replied flags, never gets saved. It should store each responder correctly.

Right now the loop over the state rows builds one INSERT per row into the query-state table. The column list is fixed, ending in Locked and Replied, but every value taken from the row is read as lyRow(""). A DataRow lookup by an empty name has no column to match. So this path most likely fails before any SQL runs, or at best writes nothing useful. Either way, a query's responders never reach the table. The fix is to read each value by its real column: ResponderClsId, ResponderSubClsId, ResponderId, Locked and Replied. These are the names the QueryState table uses, and the INSERT's column list already expects them in that order.

I'll keep the existing CStr and GetBoolVal(CBool(...)) conversions so the SQL text comes out the same as the other statements. A test should create a query whose QueryState holds a responder with Locked and Replied both true. It should then check that the stored state row shows that responder with both flags set. Workflow-target responders should sit alongside it with both flags false.